The rating service always sends its rating posts and log uploads to one fixed production server, because that address is written into each call. There is no way to send them to a staging or local server for testing, or for a host that runs its own server. I want every request to follow the one configurable server address that the rest of the rating code already uses, so that changing that address changes where everything goes.

Right now RatingService posts to the rating endpoint from three places: the rate call, the click report after a store review that was not cancelled, and the fire-and-forget post near the end whose failures are logged and swallowed. It also sends the log upload to its own endpoint. Each of these carries a full literal URL. RatingUrls already builds RateUrl and UploadUrl from Server, and Server reads the IMM_RATING_URL environment variable or can be set by a host. So the config read and the go.php redirect check probably already follow the configured server, while these four calls ignore it. A test or staging setup would then load config from one host and post ratings to another.

The fix is to swap each literal for RatingUrls.RateUrl or RatingUrls.UploadUrl. I could read the environment variable inside the service, but that would split the source of truth and skip the settable Server property. Both properties are computed on every access, so a host that changes Server before the first request gets the new address without any caching problem. The arguments to PostAsync and UploadAsync, the user agents and the timeouts all stay as they are. I still need to check the rest of the service and the other rating files for any leftover literal addresses.

Edge case: Server is simply concatenated with "api/rating.php", so a configured value that lacks its trailing slash produces a malformed address. That is existing behavior in RatingUrls and I am leaving it alone. A test should set RatingUrls.Server to a local address, then run rate, a non-cancelled review click and an upload. It should check that each request reaches that server at the expected path.